Nothing in the multiplayer tests covers the server moderation flow from start to finish: kicking one game, banning another, unbanning, disconnecting, and then restoring the previous session. We want a test showing that the restored session brings back the saved per-player data. A player who rejoins should see the areas they had before, such as the lobby and the arena.

MultiplayerTests already starts several games, sets up areas, and checks that shutdown with "killsrv" puts everyone back in the Main stage. Kick, Ban, Unban, Disconnect and "Restore previous session" are UI actions on the server, and no test drives them together. So a regression in how the last session is written out, or in how persistentData is rebuilt from it, would probably go unnoticed. I'm adding a single Fact instead of splitting it up, because restore only makes sense after the earlier steps. It reuses Start, Areas, World.Click and Game.Until, just like the neighbouring tests.

The test should pin down several things. Kicking Bravo returns it to Main. Banning Alpha returns it to Main and leaves server.clients empty. After disconnecting, lastsession.json exists under Application.dataPath. Restoring gives exactly two persistentData entries. When Bravo rejoins on the same port, its Areas read "0 Lobby,1 Arena". Unbanning first keeps the ban from bleeding into the restored state.